The sort and search options are named differently in each collection. One uses ModelName or ModelName0, another KeyUri or AliasUri, another ExactValue, so callers have to remember which spelling each collection expects. I want one shared set of names across the data library: BaseTypeId, DisplayName, Uri and OnDate for sorting, and Name, Uri and Value for finding. Every collection should keep its current sorting and matching behaviour.

In this collection the comparer switches on SortBy. BaseType compares the BaseType values. ModelName compares the fragment of each ModelUri, case-insensitively and not against the ModelName property. ModelUri compares the whole address. Anything else falls to the default branch, which uses ModelName. Find handles ModelName0 by comparing ModelName with Convert.ToString of the expression, so a null expression looks for an empty name. Its default branch redirects once to Uri or ModelName0, depending on whether the expression string IsUri. The member names differ between collections, and the enums are being unified to BaseTypeId, DisplayName, Uri and Name. This collection has to follow the new member names or it will not compile. I keep every branch's comparison exactly as it is: DisplayName here still compares the full fragment, even though other collections compare fragment 0. The task is renaming, not changing behaviour.

The default redirect in Find must point at Name, so the recursion still ends after one step. The enum definitions and every other collection that uses the old members must move together. TenorSortOrder.Expiry also becomes Ascending elsewhere. Tests should pin down that each renamed SortBy value gives the same order as before. They should also check that Find with Name matches case-insensitively when ignoreCase is set. Finally, they should check that an unlisted FindByMethod redirects URI strings to Uri and other strings to Name.